The ScheduleFileVerifier project's files are cluttered with `using` directives for Registration, Framework, Assessment and other namespaces they no longer use, including alias imports. This noise hides each file's real dependencies and draws in unrelated assemblies. Each file should import only what it actually references, with no change in behaviour.

At the top of this file sit imports such as the `Constants` alias pointing at `VELREZA.Assessment.BusinessEntity.Constants.Constants`, the EDBFTP definition namespace, `UserFormConfigBC`, `TemplateProcessor`, several Registration namespaces (FileImporter, ImporterMappings, TaxpayerImport, Util, ERM, QueueProcess, ComplianceManagement.Utility), and `VELREZA.Framework.BusinessEntity`. The body appears to rely only on the `com` alias, `Registration.BusinessEntity.Common`, the System namespaces and `Assessment.BusinessEntity.Constants`, so I keep those and drop the rest. I am doing the same pass on the sibling verifier files rather than leaving stale imports behind.

The subtle part is the `Constants` alias. Once it is removed, any bare `Constants.` reference has to resolve through the kept `Assessment.BusinessEntity.Constants` import, or the build breaks. Extension methods can also disappear silently if their namespace goes, so I need to check for those too. There is no runtime logic to test here. The real check is that the project compiles cleanly and that the existing verifier tests still pass unchanged.